In the app detail view, the method that runs after a successful install is called `up`, which says nothing about its job. It switches the button to "Open" and shows the "added" status. Give it a name that says what it does, so readers of the install flow understand it at once.

Once the install result comes back with InstallStatus equal to 1, the code queues a method named `up` on the Dispatcher through a ThreadDelegate. `up` sets openOrInstall's content to the Btn_Open resource and statusText to Status_Added. Nothing in the name `up` says this, and it reads like "update" or "move up". The comment above the BeginInvoke call also refers to it as `up`. The real problem is readability. Behavior is fine.

I'm renaming it to ShowAppAdded. That describes the visible result. A name like UpdateButton would be too narrow, because the method also touches the status text and the shared store page. I'll update the ThreadDelegate construction and the comment to use the new name. This is a private-style instance method, but other references in the project probably still need a search before I rename it. No behavior changes, so the existing install flow checks are enough: after a status-1 install, the button should read Open and the status should read Added.